When the tray app's server accepts a client, the connection ends up using a second, hidden tray window instead of the window the user is running. That extra window brings its own tray icon. The client should be served by the running window's object, opening the database as it does today. Nothing else should be created, so only one icon exists.

In the accept loop, ModuleSocket builds each ClientHandler with FormNotifyMain.clsMyNumber. That is VB's default-instance syntax. On the listener's thread it probably creates a fresh FormNotifyMain, which is hidden and carries its own NotifyIcon, rather than using the form the user started. The running window is already known as MainForm, so I'll pass TryCast(MainForm, FormNotifyMain)?.clsMyNumber. When MainForm is Nothing or is not a FormNotifyMain, the handler gets Nothing. It does not get a new form. That matches the existing case where no window is registered and the client is never added to the list. I'm not forcing the default instance onto the right thread or caching the object elsewhere, because MainForm already names the window that hands clients on.

The tray test has to pin down that no extra window appears. Mono keeps every handle it creates in the static windows table on System.Windows.Forms.Hwnd, so I'll read its count through reflection. I take the count once, right after ButtonStart is clicked. Then I pump events with Application.DoEvents until ModuleSocket.DB_NUMBER is set, with a limit of 5000 ms; DB_NUMBER being set is the sign that a client was handed over and the database opened. After that I assert the count is unchanged. At the end the test clears DB_NUMBER alongside MainForm, so other tests start clean.